The FIFO verification window remembers which issuance screen asked for it only once, when it loads. If that reference is missing or out of date by the time the operator presses Continue, the reel is issued from the wrong screen's fields or the click fails, and the error escapes to the message loop. Continue and the load-time lookup should always read the line, revision, operator, part number and serial from the screen that is asking at that moment.

Right now fifoverify keeps a private `asking` form, set from `screen()` as the first step of `fifoverify_Load`. Every `field` lookup reads controls from that cached form, and `btnContinue_Click` uses it both as the late-bound target and as the source of the values for `issue2` and the remarks. The trouble is that `screen()` picks between issuanceForm and another screen depending on whether its verifymc is open, so the answer can change between load and click. If Load never ran, `asking` is Nothing and Continue throws inside a click handler.

I want to remove the field completely and have `field` and Continue call `screen()` each time. That is cheaper and more honest than trying to refresh the cache at the right moments, because every read then reflects the live state. For the same reason the `PartsRecords` built in Load should take its serial from `field("txtSerial")`, the asking screen, and not from the local `txtSerial` box, even though Load has just copied one into the other. The cost is a few extra control searches per click, which is fine.

A test should open the verification window, perhaps change which screen is asking before pressing Continue, and check that the issue and remarks use that screen's values. It should also check that nothing reaches the message loop: the runner now gathers exceptions from Application.ThreadException and fails the test if any arrive. I still need to check that `screen()` never returns Nothing while this window is open.